When a machine runs under a culture that uses a comma as the decimal separator, the OTR config serializer writes StartingSpeed, Duration and Magnitude with commas. The XML then depends on the writer's locale, and a reader on another culture, or one expecting a point, gets the values wrong or fails to read them. These numbers should always be written in a culture-neutral form with a decimal point.

The serializer currently calls plain ToString() on StartingSpeed, Duration and Magnitude before passing them to DTO.WriteString. The existing comment says it: the current culture is used, so a comma may be written, and the reader must use that same culture. That makes the XML depend on where it was produced. It breaks as soon as the reader runs under a different culture or parses with the invariant culture. The text fields, the unit strings and Excluded (written as "1"/"0") are not affected.

I'll switch these three to ToString(CultureInfo.InvariantCulture), add the System.Globalization using, and rewrite the comment so it states that the point is always used. The other choice is to leave the writer alone and make the reader culture-aware, but it cannot know which culture wrote the file. I'll make the same change to the other serializers that format doubles (odometer, hours, lat/lon, tolerance, option values), and the asset reader's Double.Parse calls now take the invariant culture. The reader for this class still needs a look to confirm it parses invariantly. Otherwise, files written earlier under a comma culture may probably no longer read back. A test should run serialization under a culture such as de-DE and assert the point separator and an exact round trip.